When one of these routines returns by popping the return address from the stack, the CPSR Thumb bit (bit 5) is set from bit 0 of R14 and not from the address that was popped. R14 often holds a stale link value from an earlier call by that point. Execution can then continue at the popped address in the wrong instruction set state. On the ARM9 the state after a pop to pc should follow bit 0 of the popped value. The Thumb bit written on these epilogue paths should come from the real return address, and the comments describing it should say so.

Each affected epilogue reads the saved registers from the stack, then reads one more word as the return target. The name of that word varies: poppedReturn, loopReturn, jb, _ppc, target, poppedLr or tempNext. The code charges JumpCycles using that word's low bit, so the cycle cost already treats bit 0 of the popped value as the Thumb flag. Then, after the loop or at the Done label, it calls WriteCPSR and rebuilds bit 5 from ctx.R14 & 1. The two disagree. Earlier in the same function R14 is overwritten by each call; one function sets it to a fixed return address before LookupFunc. Nothing in the pop sequence restores R14, so the Thumb bit follows whichever value happens to be left in it.

The fix is to take bit 0 from the popped word. In some functions that word is declared inside a while(true) or do/while(false) body, so it is out of scope where the CPSR write happens. I hoist the declaration to just before the loop and turn the in-loop declaration into a plain assignment. In the spots where the popped value is already in scope at the write, I only change the expression. I prefer this to writing the popped value into R14 first, because a pop to pc does not touch LR. That would corrupt register state that later code, or the caller's TailJump bookkeeping through callerReturn, might read. Reading the current pc from the context is not an option either, because the write needs the target of this particular return.

Definite assignment is the edge case to think through. After a while(true), code is reachable only through a break. The variable is assigned near the top of the body, before any break or goto, so the compiler should accept the read afterwards. The same has to hold for the labelled targets such as jump_resolved_l25 and L47: every goto into them must come after the assignment. I need to check this per function, since I cannot assume the control flow is the same in each one. Another case is the loop re-entry path, where a popped pc equal to the epilogue's own address runs the epilogue again. Each pass reassigns the variable, so the final write sees the last value popped, which is correct. In the unwinding paths that call IndirectJump and TailJump and then return early, the CPSR write reads the same popped variable.

The comments beside each write currently say the Thumb bit follows R14. They need to say it follows the return address, or they will mislead the next reader. The trailing "setpsr r14" remark in one file probably needs a look too, though I am leaving it alone for now.

The same pattern exists in many other function files. I should search for every WriteCPSR that builds bit 5 from ctx.R14 after a stack pop and apply the same change. I should not touch writes where the return really goes through LR, such as a bx lr, where R14 is the correct source.

A test should arrange a pop whose return word has bit 0 clear while R14 holds an odd value, and check that CPSR bit 5 is clear afterwards. The reverse case should leave the bit set. A third case should cover the re-entry loop, checking that the bit follows the final popped word.